Taking over data from a TachiFox 1 installation has two faults. First, the import step reports success even when nothing was imported: when the driver check refuses the data, or when an import is already running, the step still answers Yes, so the setup probably treats the takeover as done. Second, activities that were corrected by hand in TachiFox 1 (for example rest changed to work) come across with their original card value, so the correction is lost. Both should be fixed so the imported data and the reported outcome are correct.

Today RunWorker returns nothing. It can leave early when _importDbBuilder.ImportUser(data) returns null, or it can only show the "still running" message when the worker is busy. The caller in the detail view data closes, builds the content, calls RunWorker and then sets DialogResult to Yes no matter what. I change RunWorker to return a bool: true only after the worker is started and the progress window has been shown, false in both other paths. The caller then sets Yes only on true. That is the least intrusive way to pass the outcome back, since the modal ShowDialog already blocks until the run ends.

The lost correction comes from Save: it writes the card activity into the copy as well, so the corrected TatArtID from the old Taetigkeit_Copy is overwritten. I leave Save alone because for normal card reads that behaviour is probably right. Instead, after the save loop for one import, I load the user's stored activities through Activity.LoadActivities with ReportTime.UTC, keep those whose ImportID matches this import, and join them on Zeit with the imported list. Where the stored TatArtID differs from the imported one, I write the imported value back and call Update. Rows without a correction are not touched.

There are some edge cases. The join assumes Zeit is stored in the same form it is imported in, which still needs a look. Two activities with the same time would match each other more than once. Loading all activities per import costs time on large histories. A test should check that the 11:00 activity on 2024-03-04 ends up with the corrected type and the others keep theirs, and that a refused ImportUser does not give Yes.